The NPC classes call the same shared helpers under different names. The face manager is asked to change faces as ChangeFaceTo, ChangeFace, PlayFace or an unreadable name, depending on the NPC. The HP dead-check and the entity class check vary the same way. The archer NPC is one of these. It needs to build against the single, consistent set of names that the face manager, HP, entity classifier and BaseNPC are being moved to. Gameplay must not change: hit, blink and death faces, the death guards, the flourite shooting rule and the attack-range values should all behave as before.

Today the archer drives its expressions through _faceMgr.ChangeFaceTo. It uses FaceOptionA3 on hit, FaceOptionA2 when the blink timer _flapEyeLeftTime drops below zero, and FaceOptionA4 when it plays the die animation. ApplyHit and TakeDamage both return early when _HP.IsDie() is true. The long-range branch uses EntityClassifier.IsMonsterAttackAble with EntityType_Fourite to decide whether it may shoot at a flourite target. GetShortRangeZRatio and GetAttackRange are declared as overrides of BaseNPC members.

The sibling NPCs each spell these same operations differently. ArcherNpc2 uses ChangeFace and ReadToDie, DashNpc uses PlayFace and IsOfType, and the fox boss uses an unclear name. The shared types are settling on SwitchFace, IsEmpty and IsOfClass, so this file has to follow. Leaving aliases on the shared types would only keep the split alive, so I am updating the call sites instead. For the faces and the HP guard this is a one-for-one rename, and the arguments stay the same. The classifier call is the one I want to read carefully. The comment says the archer shoots only when that class may not attack the flourite directly, and IsOfClass reads like a membership test. I still need to confirm that this is the consolidated form of the old check, and that the comment still describes it.

GetShortRangeZRatio and GetAttackRange become plain virtual methods rather than overrides. ArcherNpc2 is doing the same with GetRangeZRatio and GetFarAttackRange, so BaseNPC probably no longer declares these as virtual members. Keeping override would then not compile. Marking them virtual keeps them as new extension points for any subclass of the archer. The edge case is dispatch: any code that called these through a BaseNPC reference would no longer reach the archer's values. I need to look at the callers and confirm they go through the archer type, or are going away along with the base members. The body of GetAttackRange stays as it is. It adds the target's owner id to FAR_SHORT_RANGE_ATTACK_RADIUS only when IsTargetPlayer() is true.

Everything else must stay put. That includes the die animation switch to "NPC_10Die_2" when _notDieDramatically is set, the re-roll of the blink timer to a random value below FlapEyeMaxInterval, and the retreat resistance math in TakeDamage. Other NPCs outside this file are moving to the same names, so their remaining call sites need the same treatment or the project will not build.

A test should pin down several things. On hit the face becomes FaceOptionA3, a blink sets FaceOptionA2, and death sets FaceOptionA4. ApplyHit and TakeDamage do nothing once HP is empty, with no retreat and no state change. The flourite shooting rule picks LongRangeAttackState for the same target classes as before. GetAttackRange returns the widened radius only for player targets.